Adding a framework through the project properties window misbehaves in several ways. On Mac, a framework path with no final folder name, such as one ending in a slash, still goes ahead and produces a nameless zip. After a framework is added, the file watcher can stay paused on the controller even though source control has not finished. The Mac zip process's output is never read. When the frameworks table is refreshed, each row's embed mode drop-down is not updated to match its entry. The add flow should handle all of these cleanly, and the table should show accurate settings.

AddFramework_Mac takes the text box path, calls RalvoVel.GetFileName on it, and appends ".zip" to build a name under /tmp. If the path has no last component, for example it ends in a separator, GetFileName probably returns an empty string. The zip then becomes just ".zip" and the rest of the flow keeps going on a broken name. I want to stop early in that case, write "Error: Malformed framework path '{0}'" to StudioConsole, and return before anything is built. That check uses the same GetFileName call the zip name relies on, so the two cannot disagree. Checking up front is simpler than letting the zip step fail later.

In both the Mac and Windows paths, the code calls UnignoreResource on the watcher through OnCompleted/OnError handlers that are attached to `action`. The existing comment says it plainly: End(true) has already been called on that action, and addToSccAction is the one that ends next. Handlers added to an action that has already ended probably never run. Even if they do, they fire at the wrong time, so the watcher's ignore on m_parentController is lifted too early or never. The fix is to attach both handlers to addToSccAction instead. I'll make the same change in AddFramework_Windows, which has the identical mistake, and reword the Mac comment so it matches the new code. I still need to check whether SourceControlAction can finish synchronously inside AddToRepository. If it can, attaching the handlers afterwards could miss the event, and that ordering is worth a look.

On Mac, proc.Start() runs but its output is never read. If the start info redirects standard output, which I should confirm where proc is set up, an unread pipe can fill and block the child. Calling BeginOutputReadLine right after Start lets any output handler receive lines. It is only valid when RedirectStandardOutput is true, so I need to confirm that before adding the call.

The table refresh trims or pads rows to match the list, then rewrites each row's checkbox and label by index. The embed setting is skipped, so a reused row keeps whatever was selected before. I'll take gadget 2 as a ComboBox and call SelectionListBox.SelectListItem(entry.embed), and update the comment to mention embed mode. This assumes column 2 is always the combo box in the row layout. If that cast can return null, the row builder needs checking.

Tests should cover these cases. A trailing-slash path should log the error and create no zip or process. The watcher should un-ignore only when the source-control action completes or fails, on both platforms. After removing or reordering frameworks, each row's embed selection should match its entry.